The inventory requisition form calls most of its own methods through short, unclear aliases such as adic, adkn, adgg, adgy and admj. Each one only forwards to a method that already has a readable name: CalculateTotal, SearchItemID, EditRecord, RefreshToolbar, ValidateSerialQuantities and so on. Anyone reading the barcode, quantity or serial-panel code has to look up the alias table to see what actually runs, and the comments repeat the cryptic names. The calls and comments should use the real method names directly, the alias layer should go, and the form should behave exactly as it does now.

Right now the form's logic is spread over several partial-class pieces, and one of them holds a block of one-line forwarders. For example, adgg forwards to EditRecord, adgy forwards to RefreshToolbar, adhg to ShowRecordCount and adhi to GetDataDetail. That block also contains `InitializeComponent() { adfz(); }`. The line-editing, barcode and serial-panel code calls these short names throughout. The quantity handlers end with `EndEdit()` followed by `adic()`. ProcessBarcode checks `adkn(text)` before it falls back to FrmMain.GetItemID. The "O" and "I" branches call adiw and adjw. OnSerialPanelClose returns early unless admj is true, and ends with adjf.

Nothing here is broken at runtime. The problem is that the code can't be read without the lookup table, and the comments make it worse. One comment says "EndEdit and adic are skipped when the quantity column sits at visible index 0". Another explains the resolution order "with adkn first". Those comments should name the methods a reader can actually find.

I could keep the forwarders and only improve the comments, but that leaves two names for every operation. I could also rename the real methods to match the aliases, but that is the wrong direction. The better fix is to point each caller at the target method and then delete the forwarders. Once a forwarder is gone, any call I missed becomes a compile error. That gives me a full check for leftover call sites in this file, in the writeGoodsItem/ShowDetailPanel piece and in the toolbar switch. The toolbar switch uses adgx, adgs, adgt, adgu, adgv, adgw, adhg, adko and adif. The signatures already match: adgy passes its RefreshToolbarText argument through unchanged, and the parameterless ones map one to one. So each substitution keeps the same arguments and call order. The field names (acwn, acww, acwu, acxv and the rest) are a separate issue, and I am leaving them alone.

Some edge cases need care. ProcessBarcode calls adkn twice: once as a guard and once to build the caption `e + "-" + ...`. Both calls must become SearchItemID so the caption text doesn't change. The conditional around EditRecord after the lot is chosen must keep its `!this.acww && !this.acwu` guard. The visible-index check around CalculateTotal must stay as it is. The mapping of adiw to ShowSerialDetail and adjw to writeGoodsItem has to follow the existing alias table exactly, including the lower-case writeGoodsItem, because swapping the "O" and "I" paths would be easy to do by mistake.

Other places need attention too. InitializeComponent currently just calls adfz. If I remove that wrapper, the designer's adfz probably has to be renamed to InitializeComponent, and the header comment that mentions adfz should change with it. The designer's event wiring probably subscribes handlers through aliases like adga, adgc, adgf, adha and adhc. Those subscriptions still need a look so they attach FrmInventoryReq_Load, ToolBar_Click, the popup-menu handlers and the rest directly. The compiler will flag any that I miss.

A build with the alias block gone is the main check. Beyond that, a test should confirm the behaviour is unchanged. Scanning an existing item should still add 1 to its Qty and recalculate totals. Scanning a new item should still go through Getinventory and then CalculateTotal and clear the entry box. An order-code scan should still set the caption from the scanned code plus the SearchItemID result. Closing the serial panel with invalid quantities should still do nothing. Each toolbar action should still reach the same delete or navigation routine for every acxv state.